The demo program and the sound-collision tests can't find the shipped SoundMaterial.xml. They look under an extra "002_part" folder below the app's base directory, and that folder isn't where the file ends up. Both should load the file from its real location next to the built output.

Right now Program builds the box's SoundCollider.soundMaterialFile by reading SoundMaterial.xml from AppContext.BaseDirectory joined with "002_part", "src". The test helper File() in SoundCollisionTests uses the same path. That nested "002_part" segment doesn't match where the XML lands in the output, so File.ReadAllText throws and neither the demo nor the tests get a sound material. The fix is to drop that segment and read from BaseDirectory/src/SoundMaterial.xml. The asset name stays "SoundMaterial", and the rest of the setup (floor, box, generator hum) stays as it is.

I'm keeping the path built from AppContext.BaseDirectory rather than switching to a working-directory-relative path. The test runner and the demo probably run from different current directories, and the base directory is the same for both. The project files probably need to copy src/SoundMaterial.xml into the output's src folder, and I still need to check that. A test that just loads File() and checks that the material parses is enough to catch a wrong path.